The generated ApplicationInsights props, like many other BELLATIA modules, type the optional `tags` property as `Amazon.CDK.Lib.ICfnTag[]`. That should be `Amazon.CDK.ICfnTag[]`. As things stand, the tag type these bindings expose doesn't line up with the core CfnTag type that consumers use.

Right now the `Tags` property here returns `Amazon.CDK.Lib.ICfnTag[]` and fetches it through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. The JsiiProperty metadata still names the jsii fqn `bellatia-cdk-lib.CfnTag`. The problem is the .NET namespace the element type maps to. The same `Amazon.CDK.Lib` qualifier appears in the tags properties of the EC2, DLM, DMS, IoT and SSM bindings, so this probably comes from one shared namespace-mapping choice and isn't specific to this file. I'll change both the declared type and the generic argument to `Amazon.CDK.ICfnTag[]`. If I changed only one of them, the getter would not compile against the declaration.

I'm leaving the jsii type JSON, the optional flag and the existing comment as they are. The comment notes that this is a plain array with no IResolvable union, and the change doesn't affect that. Every other generated file that still refers to `Amazon.CDK.Lib.ICfnTag` needs the same edit. It's worth searching the project for any remaining uses of `Amazon.CDK.Lib`. A test should check that the property's reflected type is `Amazon.CDK.ICfnTag[]` and that a tags array set from the jsii side reads back through this getter.